The wall-scrape rotation coroutine in XCarController is hard to follow. Its locals have throwaway names like timertmp, forward, a1 and a2. Worse, "forward" actually holds the wall tangent, not the car's forward, which invites mistakes. Rename them so the code reads as what it does, and keep the behaviour exactly the same.

Rotate() picks a duration of 0.15 s for AI cars and 0.1 s for the player and stores it in timertmp, which then seeds timer. Each frame it takes the cross product of wallNormal and Vector3.up. It measures the angle from that vector, and from its negation, to carTransform.forward. It then rotates the car toward whichever is closer and nudges it sideways. The vector is called "forward", but it is the wall's tangent direction. Right beside carTransform.forward, that name is actively misleading. a1 and a2 carry no meaning at all.

I'm only renaming: timertmp becomes scrapeTime, forward becomes wallTangent, and a1/a2 become angleToTangent/angleToBackTangent. The existing comment already talks about "scrape time" and "wall tangent", so the names match it. The comparison direction, the rotation sign, the 20 units/s slide and the durations all stay untouched. These are locals inside one coroutine, so nothing else needs to change. Any test only needs to confirm that scrape behaviour against a wall is unchanged for both AI and player cars.